The MetaSchema classes, including PropertyNDict, still reference the old namespace layout. Serialization lives under SelroVel.Joob.Client.Serialization, and MemberKeyDictionary lives under SelroVel.Joob.Collections. The library's types are being consolidated into flatter namespaces (SelroVel.Joob.Serialization and the root SelroVel.Joob namespace). Until the schema classes point at the new locations, they won't compile against the reorganized assembly. PropertyNDict must keep its dictionary base type, its JOML type registration, and its data-contract behaviour, only addressed by the new names.

PropertyNDict is a sealed collection class. It derives from SelroVel.Joob.Collections.MemberKeyDictionary, with PropertyNDictKey as the key type and Property as the value type. It names that same generic type a second time in its JomlTypeAttribute, and it imports SelroVel.Joob.Client.Serialization. Because the shared types are moving, these fully qualified names go stale. MemberKeyDictionary now lives in the root SelroVel.Joob namespace, and serialization lives in SelroVel.Joob.Serialization. The companion metadata files are moving the same way, for example ClassMetadata and ObjectId going to SelroVel.Joob. The fix is a mechanical rename, with no change in behaviour. I update the using directive and both fully qualified references, and leave the key type, value type, MembershipType, the JoobClassAttribute arguments and the static metadata setup alone.

I could drop the full qualification and rely on usings instead, but these schema classes are written with fully qualified names throughout. Keeping that form avoids ambiguity with similarly named types and keeps the files consistent. The attribute's type argument must match the base class exactly; otherwise JOML registration would probably describe a different type from the one actually used. Every sibling schema file needs the same treatment. A test should confirm that PropertyNDict still resolves as a Dictionary-kind JOML type and that it round-trips through data-contract serialization.